The scene builders that assemble the unlock/collection page create their name, title, description, lore and story text fields as bare TextMeshProUGUI children. They skip the shared Text helper and have no way to be marked as shown. Other pages already mark their main content texts this way, such as the relic name, beast name and kill counter. As a result, the content texts on this page behave differently from the same kind of text elsewhere. The character name and title, stage name and lore, relic name and description, and story title and text should all be built and flagged the same way as the rest.

Right now UnlockText is a thin wrapper. It calls Child with a zero offset and adds a TextMeshProUGUI to the result. It never goes through the common Text helper, which already takes a trailing shown flag that other page builders pass as true for their headline content. Every text on this page therefore gets whatever a plain Child-plus-component produces. Any setup Text performs is missing here, and so is the shown marking. This probably includes the character name and title, the stage name and lore, the relic name and description, and the story title and text.

I don't want to duplicate whatever Text does inside UnlockText. Instead, I'll make UnlockText delegate to Text with the same zero position and give it an optional shown parameter that defaults to false. Existing callers keep their current flag value without edits. I only opt in the fields that carry the actual content. The unlock-condition texts (characterUnlock, RelicUnlock, storyUnlock), the StageNumberText and the elementText stay on the default. Routing all UnlockText calls through Text does change how every text on this page is created, not only the flagged ones, so I still need to check what Text does beyond adding the component. Positions should be unaffected, since 0, 0 is passed through as before.

The same gap exists in sibling builders, and they should be fixed together so the pages agree. CharText on the character page needs the same delegation and optional flag. Its name, element text, skill name, title, lore and unlock text get marked. The skill's child is renamed to SkillName, probably so it doesn't clash with the frame's Name when looked up. The story popup's title and text, the relic and beast descriptions, and the blessing name and description also get the flag through their existing Text calls. Further files probably need the same treatment, and the tests or readers that rely on these texts being shown will need a look.

A test should build this page and confirm several things. Each opted-in text exists under its expected name and parent and carries the shown state. The unlock, stage number and element texts keep the default. The component is still a TextMeshProUGUI assigned to the same page field as before.